The test that checks shipped resources and config only covers some of the ScriptableObject libraries the game loads from Resources by path. Several others that the game depends on at startup or runtime are never checked. These include the AI tactic and provocation libraries, the heat consequence library, the spawn group library, the installer SFX list and sprite provider, and the Rewired input manager prefab. If any of them is moved, renamed or emptied, the first sign is a runtime failure. The test should also confirm these load, are populated, and carry the key entries the game expects.

The resource-integrity test already loads a handful of assets with Resources.Load and asserts on their contents. It checks that the first two equipment items are SmallWeapon armaments, that every scout in ScoutLibrary has a known quality, and that PassionLibrary has a WanderPassion. Other libraries the game pulls from Resources by string path have no such guard. Because those paths are plain strings, a renamed folder or a cleared list compiles fine and only breaks when the game runs. Extending this same test is the cheapest way to catch that. A separate test per asset would only repeat the same setup.

I want each assertion to check real content, not just that the load returned something. Assert.NotEmpty on a collection fails when the list is empty, and a load that returns null fails the test earlier, when the property is read. That covers TacticLibrary.Tactics, WrathLibrary.Provocations, HeatConsequenceLibrary.Consequences and the Rewired InputManager bindings. The spawn groups need a stronger check: every group should have exactly one agent, and that agent's Prefab should be set. Assert.Single inside Assert.All states that rule directly. If groups are meant to allow several agents, that rule is wrong, so I should confirm it against the current data first. For SFXList I check the Equip clip. For WellKnownSpriteProvider I check that GetByName("Iron") resolves, since those are the entries code looks up by name.

To reach these types the file needs using directives for the Audio.ScriptableObjects, Game.Spawning and UI.Providers namespaces. Rewired I can name fully qualified. The paths, such as "Heat/ConsequenceLibrary", "Installer/SFXList" and "Prefabs/InitGame/Rewired Input Manager", must match the real asset locations exactly. I still need to confirm each one. Loading a prefab path as Rewired.InputManager depends on Resources.Load resolving that component on the prefab, which is worth a quick check. Nothing in runtime code changes.